The program is meant to reopen with the setting that was in use when it was last closed. Today the last-used setting is written every time any setting is loaded, which probably lets loads during startup overwrite it. The setting active at close should be remembered and restored.

Right now the routine that loads a setting by name reads it with XMLData.XMLRead_Spe and stores its GUID. It then calls LastGUIDSave at once, before rebuilding TextBox1 with Create_Word. So every load writes the "last used" marker. That includes loads that probably happen while the form is starting up and filling TSCmbSet, and those could replace the value the user left behind before it is ever read back. What the user means by "last used" is simply the setting in force when the window goes away, so the write belongs at that moment.

I'll drop the call from the load routine and add a FormClosing handler on FrmMain that calls LastGUIDSave. That way the current GUID is written once, however the form is closed. A process that is killed outright won't save, which I accept. A test should switch to a second setting, close the form, start again without clearing the stored data, and check that TSCmbSet's selected item and the loaded setting's name are that second setting.